When a project is closed while one of its visualization editors is open, the editor should close with it. Reopening the project and opening the editor again should give a working editor, so that editor commands like "visual selectall" act on the reopened project and not on stale state from the closed one.

The test file has an InEditor helper. It opens a project's visualization in an editor inside a frame and hands that CompoundVisualEditor to the test. Nothing yet checks what happens when the project goes away under an open editor. The concern is that editor views, or command handling bound to them, outlive IProject.Close. Then Frame.GetEditorViews would still list them, or a command issued after reopening would reach an editor tied to the old project. The exact fix probably lies in how the engine closes a project and tears down its editors. That part still needs a look in the other files, since this file only gets the test.

The test should pin down the whole sequence inside one InEditor call. Save the project and keep its path. Close it, then assert that GetEditorViews is empty. Reopen the project by path and assign it back to _project, so any later cleanup uses the live instance. Open the editor view through the object manager's meta object stub for _visu. Then run "visual selectall" and expect it to execute without throwing. An edge case is the InEditor teardown itself: its editor was already closed with the project, so the cleanup has to handle that.